In the billing subreport, once a row without an invoice number hides its detail band and group footer, rows after it that do have an invoice number can stay hidden too. Every invoiced row should print its detail and group footer, wherever it falls in the report.

The handler reads the current row's InvoiceNo through GetCurrentColumnValue. When the value is present, it returns early and leaves DetailBand1 and GroupFooterBand1 as they are. When it is null or empty, it hides both bands. Those bands are probably the same objects for every row, so their Visible state carries forward. After one unbilled row sets them to false, nothing in the invoiced path sets them back. Every later invoiced row then inherits the hidden state and drops out of the output.

I want the invoiced branch to set both bands to visible itself before returning, so each row decides its own visibility. I could instead reset visibility at the top of the handler, but doing it in the invoiced branch keeps the early return and leaves the hiding path as it is. A test should pin this down: a data set with an unbilled row followed by an invoiced row, checking that the invoiced row's detail and group footer both print.